The constructors of the encryption-info stream classes take parameters with opaque single-letter names (b, c, g, i, r). This makes it hard to tell what each argument means when reading or calling them. The parameters should get descriptive names. Behaviour must not change.

AgileEncryptionInfo's constructor takes b, c, g, i and r, and passes the first four straight to the BlockChainStream base. It then uses r only as the byte length when it reads the XML descriptor as ASCII from cachedData, starting at offset 8 and taking r minus 8 bytes. Based on their types and how they are used, I'll name them stream, provider, blockSize, startBlock and streamSize. The first four names should probably match what the base constructor calls its arguments, which I still need to check. This is only a rename. The casts, the offset of 8 and the order of the base call all stay the same.

StandardEncryptionInfo has the same first four parameters, without r, and the same single-letter names, so I'll rename its parameters the same way to keep the two classes consistent. Callers pass arguments by position, so they should compile unchanged, but I'll search for any named-argument calls. Existing decryption tests for agile and standard files should still pass without any change.